In the provision groups form, the lists for Vertreterkonditionen, Belege and Provisionen let a user add, edit or delete entries outside the edit mode even when the toolbar's Bearbeiten or Löschen button is switched off. A user who may not change or delete the record can still change it through these lists. Outside the edit mode, these list actions should only work when the matching toolbar action is available. Inside the edit mode they should work as before.

Today the list handlers act without any check. lvKonditionen_ItemHinzufügen_1 calls NeueVertreterkondition. lvKonditionen_ItemBearbeiten_1 opens the VertreterKonditionenFormular for the selected item. lvKonditionen_ItemLöschen_1, lvBelege_ItemLöschen and lvProvision_ItemLöschen ask for confirmation and then delete. None of them looks at editiermodus or at the toolbar state. The toolbar buttons already reflect what the user may do with the record, so the lists bypass that. I am probably fixing the same pattern in several other forms, where I guard most list handlers the same way, though deletes there check tsBearbeiten.

The smallest fix is an early return at the top of each handler when we are not in edit mode and the matching toolbar button is disabled. Add and edit check tsBearbeiten. The three deletes check tsLöschen, because removing an entry here seems closer to the form's delete action than to its edit action. That choice is mine and worth a second look. Reusing the buttons' Enabled state keeps one source of truth instead of repeating the role checks. In edit mode the handlers run unchanged. The guard returns silently, with no message and no confirmation dialog. In the Bearbeiten handler it also comes before the SelectedItems[0] access. A test should cover both cases. Outside edit mode, with the relevant button disabled, add and edit open nothing and delete shows no MessageBox and removes nothing. In edit mode, or with the button enabled, all actions still work.